Subscribing to LxiMdnsBrowser.LxiMdnsServiceChanged does nothing today. No browse ever starts, so LXI instruments announced over mDNS are never reported, and their goodbyes never arrive as deletions. The first subscriber should start browsing the service types chosen with ConfigureServiceMonitoring, so callers can discover instruments.

Right now the add accessor of LxiMdnsServiceChanged only combines the handler into s_lxiMdnsServiceChanged. Nothing in the class ever starts s_browseReplyWorkerThread, so nothing is ever raised. The class already has s_browseReplyWorkerThread, s_browseStopNow and the browse-service list fields. I'm making the class partial and putting the start routine and the worker in a companion file, keeping this file's structure as it is. Starting lazily from the add accessor, and only when a handler is present and no worker thread exists, means a second subscriber doesn't start a second browse. It also lets ConfigureServiceMonitoring run first, which fixes the adapter and service types.

The remove accessor and the worker's cleanup probably need to stop the browse and clear s_browseReplyWorkerThread once the last handler leaves, so a later subscriber can start it again. I still need to look at that. A test should advertise an _lxi._tcp instance locally and subscribe. It should check that one added event carries the port, the address, the "local." domain and the TXT fields, and then a removal event after Unadvertise.